When I search a database on this server and pick a primary key, a foreign key or a synonym from the results, I get no usable script for it, though indexes and sequences already produce CREATE statements. I want these three object kinds to yield DDL I can copy and re-run: an ALTER TABLE … ADD CONSTRAINT statement for primary and foreign keys, including all key columns in order and, for foreign keys, the referenced table and columns and the update and delete rules; and a CREATE SYNONYM statement naming the target object with its schema.

This finder builds definitions on the server. GetIndexDefinition and GetSequenceDefinition each run one parameterised query through FirstColumn, limited to CURRENT_SCHEMA, and concatenate the pieces in SQL. Primary keys, foreign keys and synonyms have no override here, so whatever the base class provides is what users get for them. That is probably nothing useful, since these catalog views need their own queries. The information lives in SYS.CONSTRAINTS, SYS.REFERENTIAL_CONSTRAINTS and SYS.SYNONYMS.

I'll keep to the pattern already in this file rather than the approach another finder takes, which pulls rows into a DataTable and assembles columns in C#. Here STRING_AGG with an order by POSITION collapses a composite key into one ordered column list, and a group by on TABLE_NAME and CONSTRAINT_NAME turns each constraint into a single row. For foreign keys I also group by the referenced schema, table and the two rules. I aggregate COLUMN_NAME and REFERENCED_COLUMN_NAME with the same POSITION ordering, so the local and referenced columns stay paired. I qualify the referenced table with REFERENCED_SCHEMA_NAME because it may sit in another schema. I append UPDATE_RULE and DELETE_RULE verbatim after ON UPDATE and ON DELETE, and I still need to confirm that the stored values, such as the spelling of SET NULL, read as valid syntax. The primary key filters on IS_PRIMARY_KEY = 'TRUE' so that unique constraints sharing the view are excluded. Constraint names can repeat across tables in one schema, so key results are joined with newlines. A synonym maps to a single row, so string.Concat is enough, with OBJECT_SCHEMA.OBJECT_NAME as the target.

It still needs a look whether the name search actually lists these object types for this server, or they won't be reachable from the UI. A test should pin down column order in a multi-column key, the pairing of FK columns with their referenced columns, the schema-qualified reference, and the synonym's target form.